The UI test helper's timer answers open message boxes and runs the next queued step in the same tick, which no user could do at once. A step can then act on a screen with boxes dismissed under it, muddling the recorded messages. Each tick should do one thing: a step, or answering boxes.

Today answerBoxes closes every visible MessageBoxForm, recording its msgbox_text in Messages, and then dequeues and runs one pending step in the same tick. So a step never meets a box that is open as its tick begins, because boxes open at that moment have just been clicked away. The save-dialog helper that posts its 保存 press in Lathe makes this matter. The message box that press brings up, and any box raised while a step is due, should be seen and answered on its own turn. Otherwise the order of Messages relative to the steps is muddled.

I move the dequeue to the top and return right after running the step, so boxes are answered only in ticks with nothing pending. One edge case needs a look. A step that re-queues itself while waiting, as the SaveAs answer does until the dialog form is visible, keeps pending non-empty, so boxes wait meanwhile. If such a wait ever depends on a box being closed, it will loop. A test should pin down that the box raised by the save press is recorded in Messages after the press.